Several UI tests in this test class do not behave like real use of the application. The free-mode tests prepare their own first-start state by hand instead of going through an actual start and restart. The payment test refreshes the overview before checking values and never checks what was saved. The date-filter test changes a filter on a tab that is not shown. The tests should follow what a user does: start, close, start again, work on the visible tab. They should check both the screen and the stored data, so they catch regressions the current versions can miss.

The free-mode tests use a helper, `PrvniStart`. It creates a fresh database, resets `Settings.Default`, writes a chosen `licDo`, saves, answers the startup dialog and then starts the form. So every test begins from a hand-made settings state, not from what the program itself writes on a real first run. The first test even passes a default `DateTime` and then expects the dialog text and status bar to show a date five days ahead. That mixes setup with the behaviour being tested. If the program stopped storing the date on its own, the test would not notice, because the test chose the stored value.

I'll replace the helper with `Znovu`, which models a later start. It closes the given form, sets `licDo` only if the caller passes one, answers the dialog the same way as before, and starts the program again. The first test then runs a normal `Spust()`, checks the status text, restarts with no override, and checks the dialog text. It also checks that `Settings.Default.licDo` holds today plus five days and that `lc` is still false. That way the persisted value is checked too, not only what is on screen. The expired case becomes `Znovu(Spust(), vcera, ...)`: a real first start, then a restart with yesterday's date, with the same assertions as now. A nullable parameter keeps one helper for both uses rather than two near-duplicates.

In the data-clearing helper, after `naplnDokladPrehled` the binding source position is not reset. Tests that read `bs.Current` might then sit on whatever row the old position points to. I'll set `dokladPrehledBindingSource.Position = 0` there so each test starts on the first record.

The payment test calls `naplnDokladPrehled` again after `Uhrad` and then checks `Uhrazeno` and `Zbyva` on the reloaded row. That hides whether the grid updates itself after a payment. I'll drop the reload and check `Zbyva` on the current row directly, because a user would see that without a refresh. Then I'll read `Uhrazeno` and `DatumZ` from the `Doklad` table with `Funkce.naplnDataTable`. This confirms that the full amount and today's date were really written, not just shown. The query assumes a single document in the table, which should hold after the clearing helper, but it is worth confirming.

In the period-filter test, `filtrDokladDatumComboBox` is set while another tab may be active. Whether its handlers run, or open the period dialog, can then depend on which tab is visible. I'll select `vystaveneDokladyTabPage` on `tabControl1` first, so the combo is changed the way a user would change it.

The tests should then pin down several things: the end date is stored and shown after a genuine start, the restart dialog text matches it, the expired state shows the stated texts and `rezimDemo`, a payment updates the visible remaining amount without a manual reload, and the stored paid amount and date are correct. Any other test that relied on the old helper or on the stale binding position probably needs a check as well.